When loading the question list fails, the error box asks whether to retry. If the user answers no or closes it, the dialog stays disabled and the progress indicator keeps spinning, so they are stuck. The dialog should become usable again whatever the answer.

Today the failure handler shows a FennonexMessageBoxBig asking "是否重试？". It sets this.IsEnabled back to true and calls progressCycle.Close() only when ShowDialog returns true. A false or null result skips both, so the dialog stays disabled and the spinner stays up. The box's result decides whether the UI recovers, which is the wrong job for it. The same pattern sits in several other modules: the coupon panel, password change, member binding, sign-in, and the refund dialog.

The simplest fix is to call ShowDialog, ignore its result, and then always re-enable and close the spinner. I am not adding a retry path on true. Nothing in the handler acts on a retry today, so that would be new behaviour.

The message still asks whether to retry, which may now mislead. The wording probably needs a look.

A test should check that a false, null or true result each leaves IsEnabled true with progressCycle closed.